When a drill-through boundary resolves to something other than a related-member variable, such as Today or As Of Date, the member rebuilt on the target dimension takes the code value of the original source member instead of the resolved value. That gives wrong drill-through criteria. The boundary should carry the value it actually resolved to.

The method calls GetVariableMemberValue(sourceMember, dimension, args) to get boundaryMember. If that result is still a RelatedMemberVariableMember, it is returned unchanged. Otherwise the code calls dimension.CreateNonDatabaseMember using sourceMember.CodeValue for both arguments. That throws the resolution away. For a Today or As Of Date boundary, the source member's code is probably the placeholder and not the resolved date. The comment above the block even says "the source member's code value", so the mistake sits in the comment as well as the code.

The fix is to read CodeValue from boundaryMember and correct the comment to match. Rebuilding the member on the target dimension is still needed, so I keep the CreateNonDatabaseMember call. Only the value it is given changes. The variable branch stays as it is. I should check whether GetVariableMemberValue can return null, because boundaryMember.CodeValue would then throw where the old code did not. A test should resolve a Today-style source member and assert that the rebuilt member's code is the resolved value, not the source's code.